In the stream's Read method, the local variable named `block` actually holds the current byte position, not a block number. Because it is later masked and shifted to derive block values, the name misleads anyone reading the sector-boundary logic. Rename it so the code says what it holds, with no change in behaviour.

Inside the read loop, `block` is set from `(int)Position` on each pass. It is then used two ways: `block & 2047` gives the offset inside the current 2048-byte sector, which sets `bytesleft`, and `block >> 11` gives the sector index passed to `SeekSector` with one added. The first use treats it as a byte position and the second derives a sector number from it. Calling it `block` makes the shift look like it is applied to something that is already a block, which is confusing. A name like `pos` matches what it holds. I keep the same declaration line and keep the variable as an int, since changing types or restructuring the loop is beyond this cleanup.

This is a pure rename, so the arithmetic, the 2048 constant and the `+ 1` on the seek must come out identical. Every reference is local to the method, so nothing else needs to change. Existing read tests that cross sector boundaries should pass unchanged. That includes reads that start mid-sector and reads longer than one sector.